When the leader is cast into stone on a stone breaker's trigger, the stone should break with a single rock-bomb blast. It currently produces more than one blast effect, which looks wrong and uses up extra pooled effect agents.

When StoneBreaker has an mLastStone, it spawns an FX_ROCK_BOMB agent at the stone's body position, then calls World.current.CallbackStone(mLastStone) and mLastStone.OnHitStoneBreaker(this). The extra blast probably comes from one of those two calls also spawning the effect, so the breaker's own spawn is a duplicate. I'll drop the breaker's spawn and keep the callback and OnHitStoneBreaker calls as they are. That leaves the stone's break handling as the one place that makes the blast. I should still check that CallbackStone or OnHitStoneBreaker really spawns it, so the blast doesn't disappear altogether.

For the test I'll extend J26. It will load level1-2 with "StoneBreaker" as the extra argument to Play, which I expect puts a breaker in reach. After the existing cast-and-recall checks, the test holds LeftArrow for 0.33s to walk onto the trigger, presses D to cast, and waits three frames. Then it asserts that world.CountUnusedAgent(Family.FX_ROCK_BOMB) equals 1, which pins the single-blast behaviour.